The Clothing component no longer builds. Its methods, and code in other scripts such as the networked player and the clothing panel entries, use its part groups, stats, rarity, id and per-slot descriptors. They also use the clothing slot and unlock-method enumerations nested in Clothing. None of these are declared anywhere, so the project fails to compile. Clothing prefabs and descriptor assets also cannot keep their inspector values. The class needs its full set of members again, under the names and types the rest of the game expects, so that existing assets still deserialize correctly.

The Clothing partial class has plenty of behaviour but almost no state. ClothingComboDescriptor already documents a helper that treats a null descriptor, a null parts array and an empty parts array alike before clothingParts[0] is indexed, yet clothingParts is not declared. ClothingDescriptor is an empty serializable class. The bottom of the file has a method that returns orientations such as Quaternion.Euler(8f, -45f, 0f), and other methods refer to part arrays and stats that do not exist. Outside this file, NetworkedPlayer keys a dictionary by Clothing.Type and holds Clothing.ClothingComboDescriptor fields. ClothingPanelEntry stores a Clothing.UnlockType and a Clothing.Type. All of these references are unresolved.

The fix is to declare the missing members on the types that the call sites already name. On Clothing itself, that means the seven ClothingPart[] groups: body, both arms, both legs, and head A and B. Each group gets matching private Vector3 scale, Vector3 position and Quaternion rotation arrays, which probably cache each part's original transform so it can be restored later. The class also needs type, comboDescriptor, id, rarity, unlockType, defaultLayer, baseArmorStat, baseSpeedStat, worldModel, thumbnailImg, isStarterItem and headVerticalOffset, plus a static maxArmor of 0.5f. The combo descriptor needs its clothingParts array, type and rarity, head, body, legs and feet descriptor indices, armor and speed stats, worldCounterpartId, and the cached _actualArmor and _actualSpeed. The single-part descriptor needs id, type, armorStat and speedStat.

I am using plain public fields rather than properties because Unity only serializes public (or attributed) fields. The prefabs and descriptor data already store values under these exact names, so changing the names or switching to properties would quietly reset inspector data. For the same reason, the two enums stay nested inside Clothing and are not moved to top-level files. Every caller writes Clothing.Type and Clothing.UnlockType, and moving the enums would mean touching all of those call sites for nothing.

Enum order matters most. Unity stores enum fields as integers, so the Type members have to stay in this sequence: HEAD_ARMOR, BODY_ARMOR, LEG_ARMOR, SHOES, SHIRT, HAT, BACKPACK, BELT, GLOVES, JACKET, MASK, and then COUNT. The four armor slots come first, and COUNT acts as an "any type" sentinel, so code probably compares against or loops up to it. UnlockType follows the same rule: LOOTBOX, FACEBOOK_LIKE, TWITTER_FOLLOW, RATE_US, YOUTUBE_SUBSCRIBE, SHARE_SOCIAL. These correspond to the locked_facebook, locked_twitter, locked_rate, locked_youtube and locked_share objects on the panel entry. Reordering either enum would remap every serialized item to a different slot or unlock method.

This is not limited to one file. Weapon needs the same treatment: its fields, the WeaponDescriptor fields, and a Weapon.Type enum of MELEE, LIGHT, HEAVY, MEDIUM, NONE, whose order matches the gun button numbers. NetworkedPlayer and ClothingPanelEntry need their fields declared too. Other scripts probably have the same gap and still need a look. The whole project has to compile before any of these changes can be checked.

A test should first confirm that the project compiles. It should then pin the integer value of each Clothing.Type and Clothing.UnlockType member so that a later reorder fails loudly. It should assert that Clothing.maxArmor is 0.5f. Finally, it should load an existing clothing prefab and a combo descriptor and check that their ids, rarity, stats and part arrays come back with the values already stored in the assets.